Tapping a builder plot that has a type and is still under construction does not reliably open the house popup, and its completion timer is shown or hidden based on the wrong state. Plots that are building should be recognised as such, so the right popup opens and the timer appears while construction runs.

Right now UIBuilderObject treats a typed plot whose state is eBUILDER_STATE.none as "still building". That shows up in three places. OnClick_Click uses it to pick housePopup. It also appears in the branch that closes completeTime for non-house plots, and in the condition that keeps the timer visible. The building phase is now meant to be represented by eBUILDER_STATE.start, so "none" no longer marks construction and these checks miss the real building case. The fix is to compare against start in all three spots and not add a second state to each condition. Otherwise "none" keeps being read as building and the meaning stays muddled.

The house-complete case, where a finished house keeps earning, stays as it is. Whatever sets builderData.state probably has to assign start when building begins, and that still needs a look. A test should check that a typed plot in start opens housePopup and shows completeTime, and that a non-house plot in any other state closes it.